The VS and champion cup tests carry their own copy of the race-driving helper, which duplicates the single-race test base and has already drifted from it. They also wait a fixed number of frames for the lobby or the heat screen to settle, and they dig into the FSM, the toaster and dialogs by hand. I want these tests to drive the race through the same shared path as the single-race tests, and to wait for the condition they actually need rather than a frame count. That keeps one race flow to maintain and makes the tests less brittle.

Right now `VsTests` and `ChampTests` both derive from `RaceFlowTest`, an abstract class in this file. Its `Select` picks bobsleigh, the game type and the track. Its `Race(vs, length)` builds the VS or single scene, loads the track, puts the sled and any VS rivals on the ready line, pushes at full strength to "RUN", then runs to "GOAL" and calls `GameGoal`. `End` and `Show<T>` are small wrappers. `RaceTest` already does most of this for single races through `Ready` and `PushToRun`. The two copies differ in small ways: only the shared one sets the FSM state to "start", and they use different frame budgets. I would rather fold the VS and cup cases into `RaceTest` than keep a second copy.

So `RaceTest` gets a static `Select(type, track, stage)` that both families can use. `Ready` gains a `lobby` flag. When the flag is set, the test has already gone through the VS lobby or the cup's standby screen, so `Ready` skips its own single-stage setup. It then chooses `VsScene.Race` or `RaceScene.Build` from `GameData.selectedGameType` and does the VS rival setup only for VS. `PushToRun` gets an optional push UI: with none given, it pushes at full strength each frame, and it calls `VSControl.Instance.GameGo` in a VS race. A new `Run` pushes to "RUN", calls `GameIsPlay` and waits up to 10000 frames for "GOAL". The cup heat test now reads `Ready(lobby: true); Run(); Finish();`. Because the type is ChampionCup, it takes the non-VS scene, just as `Race(vs: false)` did. `Finish` needs checking: it has to make the mode's goal call, `GameVSGoal` or `GameChampGoal`, which the VS and cup tests used to make themselves. It also has to end the sled and `DataClass`, as `End` did.

The fixed waits are the brittle part. `Lobby` now waits up to 300 frames until the first `vsLevel + 1` rival slots are `Online`. The not-ready test waits for slot 1 to come online before checking that no event was sent and the "waitingOtherPlayer" toast is showing. `Pick` waits up to 100 frames for `heatSelectObj` to be active. If a condition is never met, the test fails at that point instead of going on with a half-loaded screen.

The hand-rolled lookups become the shared helpers the other test bases also need: `Events` for the game FSM's sent events, `Toasts()`, `Open<T>`, `Answer<T>`, and `Scenes.Open` in place of `Show`. These come out of `UiTest` and `ServiceTest`, so they probably belong on `GameTest` or `Scenes`; I still need to confirm where they end up. The second retry in the cup test now simply asserts that no `DialogueCost` is open. That only works if `Answer` closes the first dialog, or if `Open` ignores inactive dialogs, so I need to check that too. The helper named `Ready(cup, heat)` collides with the inherited `Ready`, so I rename it `Standby`.

`VsScene.Directory(0)` goes from the empty-directory test. Its bot-fill expectation then probably depends on the directory being empty by default, which I should verify. `ResultTimesKeepTwoDigitHundredths` leaves this class because it is not about the VS flow. It should live on with the result-screen tests rather than be dropped.

The tests should still show that the player ranks 1 in the 400-length VS race and 3 in the 2000-length one, with the same rank IDs. The heat test should still pay +100 coin and +200 exp. Retry should charge 2 bucks once and not open a second cost dialog. The single-race tests must pass unchanged through the default `lobby: false` path.